The Coded UI extension registrar has accumulated small bits of noise that make it harder to read than it should be. It builds version strings with redundant casts and explicit ToString calls. It stores the result of GetAllPossibleVSVersions in single-use locals, one of which is misspelled ("allPossbileVsVersions"). It compares enum values by casting both sides to int. Please tidy these spots so the install and uninstall paths read plainly. The behavior must stay exactly the same: the assembly names, the registry paths and the choice between folder-based and registry-based registration for each Visual Studio version must not change.

The registrar maps each VSVersion to an assembly name, a registry path and a registration strategy. GetExtensionAssemblyName builds a temporary string, ".VS" plus the int value of the enum converted with ToString, and then concatenates it into "DevExpress.CodedUIExtension...v23.2". GetVSLocalMachineRegistryKey passes ((int)vsVersion).ToString() into string.Format. GetInstalledVSVersions, GetCurrentExtensionVersion and Uninstall each copy GetAllPossibleVSVersions() into a local that is used only once as a foreach source. Registration and uninstall both decide on folder versus registry with (int)vsVersion >= (int)VSVersion.VS2017.

None of this is a bug; it is just noise. The single-use locals add nothing, and one of them is misspelled. The double int casts hide a comparison that C# already supports directly on enums. The ToString calls are redundant because string concatenation and string.Format both stringify an int the same way.

I plan to inline the values. Concatenating "DevExpress.CodedUIExtension.VS" + (int)vsVersion + ".v23.2" gives the same text as before. The int cast must stay: without it, concatenation would produce the enum member name, something like "VS2019", instead of the number 16 that the comment example requires. The same applies to string.Format, where a bare enum would also format as its name, so I keep (int)vsVersion there too and drop only the ToString. For the comparisons, vsVersion >= VSVersion.VS2017 compares the underlying values, so it gives exactly the result of the cast form. I could add a helper such as IsFolderBasedVersion for the repeated check, but two call sites do not justify a new name, and the aim here is less surface, not more.

Inlining the foreach sources is safe only if GetAllPossibleVSVersions has no side effects that matter. Each affected method called it once before and still calls it once, in the same position. In GetCurrentExtensionVersion the local extensionAssemblyPath still lives outside the loop, so the break-then-use logic is unaffected. In Uninstall the per-version try block and the "clean every possible version" semantics stay the same, because the loop source is the same array.

Nothing else should need to change. All the edits are private to this class and produce the same strings and the same branches. Other callers of GetExtensionAssemblyName or GetVSLocalMachineRegistryKey, if there are any, still get identical output. The underlying type of the VSVersion enum probably is int; I should glance at it, but the comparison semantics hold for any integral underlying type.

A test should pin the refactor down by asserting, for each VSVersion value, the exact extension assembly name (for example "DevExpress.CodedUIExtension.VS16.v23.2" for VS2019) and the exact registry path, which must contain the numeric version followed by ".0". It should also check that versions at VS2017 and above go to the extension-packages-folder path while older ones go to the local-machine registry path, for both install and uninstall. That would catch anyone later dropping the int cast and silently producing member names.